The dbKSP3 entity interfaces mix fully qualified System.Guid and System.DateTime? with short forms, and some properties use System.Nullable<T> with a comment explaining it equals T?. Please make the property type declarations consistent and readable. The types themselves should not change.

ICommentMeasureDataEntity declares ID, FromTime, ToTime and UpdateTime with the System. prefix. IDDevice right next to them is already the plain Guid?, so the short name must already resolve in this file. IsDelete is System.Nullable<bool> with a doc comment saying it is the same as bool?. I want one style: Guid, DateTime?, bool?. Once IsDelete is written as bool?, the comment has nothing left to explain, so it goes. Every type stays identical, so implementing classes should not notice. The sibling interfaces get the same treatment: IDeviceConfigEntity (TimeReader, IsOff), IDetectorFormulaConfigEntity, IDbKSP3Entity, IConnectionHistoryEntity, IAlarmControlHistoryEntity and the others.

In files where no short-form type appears yet, such as IDbKSP3Entity, I still need to check that a using System directive is in scope. Without it, Guid and DateTime will not compile. Comments that record real differences stay, such as the ones on CopyID nullability and the string IDDetector. No new test is needed. A clean build, plus the existing implementations still satisfying each interface, is enough to confirm nothing changed.